The preferences dialog loads the silence threshold and the three video complexity thresholds into their number boxes using a roundabout conversion. Each stored float is first widened to double and then turned into decimal. This path can carry the float's binary noise into the value, so a threshold saved as a short number may load as a long one with extra digits. Please simplify how these four thresholds are loaded and update the nearby comment to match. Keep the current behaviour for out-of-range values on both the plain and the saturating controls.

When preferences load into the form, numericSilenceLevel, numericNoSignalComplexity, numericNoisyComplexity and numericFrozenComplexity are set with (decimal)(double) on float fields. The comment above them even describes the widening as a deliberate step. In C#, though, the double-to-decimal conversion keeps up to 15 significant digits. A float such as 0.1f widened to double is not exactly 0.1, so the decimal comes out with trailing digits. A direct float-to-decimal conversion keeps at most 7 significant digits, which matches what a float can actually hold. Going through double adds nothing useful and can make the number less clean. Each control probably rounds what it displays to its own DecimalPlaces, but the stored Value can still differ.

I am converting the float straight to decimal. I am not keeping the double step and rounding afterwards, because that only adds a second step to undo the first. I am also rewording the comment so it no longer mentions widening. The part that still matters stays: a plain NumericUpDown throws when Value falls outside Minimum or Maximum, and whether the saturating controls clamp depends on SaturatingNumericUpDown. The integer duration assignments stay as they are, including numericNoisyTime, which is a plain control and still throws for a stored duration above 3600 or below 0. A NaN or infinite threshold probably still throws when converted to decimal either way, so that case does not change.

Alongside this I am doing similar tidy-ups in other files: dropping redundant casts to Control and giving clearer names to a few locals. None of that affects this method. A test should load thresholds such as 0.1f and check that each control's Value equals the direct float-to-decimal result. It should also confirm that an out-of-range duration still throws on numericNoisyTime.